Objects in this model layer that hold lists, such as PossibleSeismicZones, get different hash codes even when their contents are equal. This breaks hash-based lookups, deduplication and dictionary keys that rely on Equals agreeing with GetHashCode. Equal-content instances should hash identically.

Right now GetHashCode seeds with 41 and, when PossibleSeismicZones is non-null, adds hashCode * 59 plus the list's own GetHashCode. For a normal list that is reference identity, so two instances with the same zones almost always hash differently. The related comments in sibling classes say Equals compares these collections by sequence. That breaks the Equals/GetHashCode contract. The same pattern appears in many model classes, so I'll fix them all the same way.

I'll keep the 41/59 scheme and replace only the collection term with a fold over the entries. It starts at 17, multiplies by 59 and adds each item's hash, using 0 for null items, inside unchecked. This hashes by order, which matches sequence-based Equals. The file probably needs System.Linq for Aggregate, and I still need to check that. An empty list hashes to 17, which is not the same as a null list. A test should check that two separately built instances with equal lists hash the same, that null entries are handled, and that reordering the items changes the hash.